Several test helpers build the "cardStateServer" save by hand, each with its own copy of the same JSON-building expression (one even writes the JSON literally). Seeding a test's cards should take one shared way, using the short "id:amount" notation, so that the copies cannot drift apart.

In this test, Start takes a space-separated string like "id:n id:n" and builds the JSON array for "cardStateServer" inline. It splits on spaces and colons and writes an object per card with the amount, unlocked true and upgradeProgress 0. The card-view test's Open helper has the same expression copied word for word, and another test hardcodes the JSON for cards 1 and 41 directly. Any change to the card save format would need edits in every copy.

I'm moving the expression into the existing Fresh test utility as a static SaveCards(string cards). Fresh already resets and reloads state, so it is the natural home. That file needs System.Linq for the Select calls. Each caller then passes its card string through. The hardcoded case becomes "1:3 41:0", which gives the same JSON. The behaviour is unchanged, so malformed tokens without a colon still throw, just as before. The existing tests passing unchanged is the check I need.